Working with the tool server from the main window is unreliable. When a request to the tool server finishes very quickly, the "please wait" form can be left open or never be closed properly, so listing, loading or sending tools hangs behind it, especially when done several times in a row. A failed transfer can also be reported as a success. Every tool server request should end its wait promptly on the UI thread, however quickly the request finishes. Its result should be true only when it actually worked.

In frmMain, the tool client's event handler creates a frmWaitFor and calls ShowDelayed when a request begins. When the request ends, the event arrives on the client's own thread, and the handler closes m_frmWaitFor and sets it to Nothing from there. That has two faults. A control is closed from a worker thread. And if the end arrives before the wait form exists or is listening, nothing closes it and the main window waits behind it. In ToolClient the success flag has its own bug: m_worked = True sits after the Finally. It runs after the failure path has set it to False, and after the event has already been raised. So a failed request reads as success, and a waiter can see a stale value.

I'll count ends instead of touching the form from the client thread. An end only increments m_ToolClientEnded with Interlocked. A start decrements it and shows the form only when the result is below zero, meaning the end hasn't happened yet. A start that finds a form already open just consumes its count. Once ShowDelayed returns I clear m_frmWaitFor. The wait form has to notice the end and close itself on the UI thread, so frmWaitFor probably needs matching work, and I still need to check that. In ToolClient, m_worked = True moves inside the Try, before Finally raises the event.

The test runs a local ToolServer.Server and points ToolServerIP at it. Three times over, it lists the server tools, copies one down, and copies the active tool up. Each round must finish within 6 seconds, and both files must end up in place. Settings and files are restored afterwards.